When the language/culture settings dialog is confirmed while one of the culture combos (UI culture, report culture or national annex) has no selection, it throws a null reference exception. The dialog should apply the choices that are made and leave the other cultures unchanged.

The OK handler reads each combo's SelectedItem as a ComboBoxItem and compares its Tag to the value recorded when the dialog opened (OldUICulture, OldReportsCulture, OldNationalAnnexCulture). Only if they differ does it assign Culture.CurrentCulture, CurrentReportCulture or CurrentNationalAnnex. If a combo has nothing selected, or its selected item is not a ComboBoxItem, `as` yields null and reading selected.Tag throws. That can probably happen when the stored culture matched no list entry at load time.

The fix I want is a null check in each of the three conditions, so an empty combo is simply treated as "no change" and its setter is skipped. I could instead force a default selection at load, but that would assign a culture the user never picked, and the comment here says setters should run only for changed choices. A test should confirm OK with an empty combo doesn't throw and doesn't touch that culture, while the other combos still apply.